The asynchronous header-fetch helper never releases the HTTP responses it gets back, whether the request succeeds or fails with a WebException. Connections stay open and can run out under repeated calls. Every response should be closed once its headers or status are read.

Right now the callback calls EndGetResponse, casts the result to HttpWebResponse, copies each header into headerDictionary, and hands the dictionary to responseAction. Nothing closes that response. The WebException branch reads the status code from the exception's response when there is one and records e.Message, but it never closes the response either. An open HttpWebResponse probably holds its connection until it is finalized. Under repeated calls that can starve the connection pool, so later requests stall.

On success I wrap the response in a using block around the header loop, so it is disposed even if Add throws on a duplicate key and control drops to the general catch. responseAction is still called after the block, and it only gets the plain dictionary. In the WebException branch I close e.Response when it is non-null, after the status code is read. A test should make many sequential calls, including failing ones, and check that none of them hang.